When several entries are checked in the controls checklist on the Configure form, the code meant to clear it can leave some still checked. A grid cell opened afterwards for editing can then show controls it never had. Clearing must always leave the list fully unchecked.

Configure clears chkControlsList in two places: once when the form sets up, and again after writing the selected controls into a grdJSEvents cell. Both loops walk chkControlsList.CheckedIndices and call SetItemCheckState(j, CheckState.Unchecked) on each one. That collection is live, so each uncheck changes what is being enumerated. The loop probably skips entries or fails partway through, and leftover checks carry into the next cell. The same pattern is fixed on chkUnit in Products, where navigating between records must show each product's own units. The new test there, Products_NavigateShowsEachProductsUnits, pins that down by moving through three products with different unit sets.

The fix I prefer is to take a snapshot of the indices with Cast(Of Integer).ToList and loop over that copy. Looping backwards by index would also work, but the copy keeps the loop's shape and reads the same in each place. I should still look for any other loop over CheckedIndices or CheckedItems that changes check state inside it. A Configure test would open one cell with several controls checked, then open another and assert that only its own controls are checked.